Several return statements in the hybrid RFID weigh station machine wrap their whole expression in parentheses that do nothing. This makes the code noisier and trips style and analyzer warnings about redundant parentheses. The cleanup is wanted so the code reads plainly and the warnings go away, with behaviour left exactly as it is.

Three return statements carry parentheses around the entire returned expression. The WeighStationInterface getter casts ClientMachine to HybridMachine, reaches _weighStation.HardwareInterface and applies "as WeighStationMachineInterface". The issue-start method returns _weighStation.BeginIssue() && _accudrawer.BeginIssue(). ControlType returns typeof(WeighStationMachine.ScaleDiagnostics.TabbedScaleUtilities). In each case the outer parentheses have no effect on precedence, so I only drop that outer pair.

In the getter I keep the inner parentheses around the "as HybridMachine" cast. Member access binds tighter than "as", so those are required before ._weighStation can be read. The trailing "as WeighStationMachineInterface" still applies to HardwareInterface exactly as before. The && keeps its short-circuit, so the drawer issue still is not begun if the weigh station returns false, and the comment above it stays accurate. Nothing else needs to change. Because behaviour is identical, existing tests should pass unchanged, and a compile plus a clean analyzer run is enough to confirm it.